In the vehicle-types text parameters screen, load errors other than a connection timeout are swallowed silently, and the grid may end up with stale or null data. Deleting with no record selected still starts the delete flow. Every load failure should be reported to the user, and delete should do nothing unless a record is selected.

Today the data-loading method's catch block only reacts to exceptions whose message contains "Connection Timeout". In that case it shows a message and returns an empty DataTable. Any other exception falls through to `return _datos`. On a first load that value is null, and on later loads it is whatever was fetched before, so the user sees no error and possibly outdated rows. I'll show `ex.Message` through `mensaje` and return null explicitly, so the grid shows no rows. The timeout branch stays as it is. I should check that callers binding this result cope with null. They probably already do, since null is what the first load returned before.

In `metEliminarFormaBase`, the "Esta seguro?" prompt appears whenever `AccionVar` is `Eliminar`, even when `uteTitulo.Tag` holds no selected record. I'll add a check that `Tag` is not null so nothing is asked or deleted without a selection. A test should force a non-timeout exception and expect the message and a null result. A second test should confirm that delete with a null Tag never prompts.